Temporary buffs on the hero, such as timed attack, defense or evade-rate boosts, can leave the stat permanently changed once they expire. This happens when the setter clamps the raise. When a buff runs out, the stat should return exactly to what it was before the buff.

Right now AddTemporaryAttack, AddTemporaryDefense and AddEvadeRateTemporarily add diff through the property setter, wait, then subtract the same diff. The existing comment already admits the flaw. When the setter clamps the addition, only part of diff actually lands, but the full diff comes off later. The stat ends up below where it started. I want each coroutine to note the value before the change and keep only the difference that actually took effect. That amount is the one it takes back. I'm choosing this over reading the clamp bounds here, because it doesn't need to know how the setter clamps. Overlapping buffs still need a look.

The Monster class has the same attack and defense coroutines, plus confusion rate and attack speed ones, and needs the same treatment. A test should push the hero's attack and a monster's attack speed far past any likely cap. After the timer, it should assert that both are back to their starting values.